Several spec-parsing constructors split their input string into an array that is never used, because the loop that follows splits the same string again. Related files have the same leftovers, for example locals captured from a grid row or cell that nothing reads. These produce unused-variable warnings and double work. The cleanup should remove them without changing parsing behaviour.

In TransitionRuleSettings, NotifyAction, Recipient, FileOption and SiteDefinition, each constructor first assigns the result of Split(...) on its spec string (sNotifyChannelSpec in TransitionRuleSettings, specs elsewhere) to a local called members or fields. The foreach then calls Split again on the same string with the same separator: MEMBER_SEPARATOR, ItemSeparator or SEPARATOR. Nothing reads the local, so the first call only allocates an array that is thrown away, and the compiler probably warns about a variable that is assigned but never used. The fix is to delete the dead locals.

The other direction would be to keep the array and loop over it. I prefer to keep the inline Split in the foreach, because that is the form every loop already uses and only the dead line goes. In TransitionRuleSettings the separator is written as MEMBER_SEPARATOR in the dead line and as TransitionRuleSettings.MEMBER_SEPARATOR in the loop. Those are presumably the same constant, but keeping the loop's form means the question never matters. Nothing else in the constructors changes.

The same sweep covers PageSet and AvailabilityRecord, the unused cell and row locals in the grid tooltip handlers, and the single-use bool in checkBoxAutoScroll_CheckedChanged, which can be passed inline. Existing round-trip tests of Serialize against the string constructors should still pass. If there are none, one test per class is worth adding to confirm that the parsed fields come out the same.